The uclSub2Control user control releases its images and grids only from a finalizer. That runs on the finalizer thread, off the UI thread, at an unpredictable time. Cleanup should instead happen deterministically, on the thread that disposes the control.

Right now uclSub2Control cleans up in a finalizer, ~uclSub2Control. It nulls FORM_MAIN, CategoryData, CounterFiles and similar references, and it disposes images and grids. Finalizers run on the finalizer thread, so that code touches UI objects off the UI thread, and only whenever the GC gets to it. It also never goes through the control's own Dispose path. Disposing grids and images from there is risky and non-deterministic.

I'll hook the component's Disposed event in the constructor, right after InitializeComponent, and turn the finalizer body into a handler, uclSub2Control_Disposed(object, EventArgs). This is less intrusive than overriding Dispose(bool), which the designer file probably already defines.

One edge case: Disposed fires only when someone actually disposes the control. A control that is never disposed now gets no cleanup at all, but the parent form normally disposes its children. The handler should also tolerate members that are already null or already disposed.

A test should dispose the control and check that the images and grids are disposed, and that the handler runs on the disposing thread.